When the first recorded action is not a navigation or a dialog answer, the recorder should put a navigation to the current page in front of it. Its check still refers to the old name of the dialog-handling action type, so it no longer matches the common actions library. The rule must keep working, and imports this code no longer uses should go.

When the recording is empty, the handler for a new action adds an ActionNavigate built from browser.DocumentTitle and browser.CurrentUrl. It skips this when the action is a Navigate or a DialogResult. The dialog-answer value of ActionType is probably now called HandleDialog, so DialogResult has to become HandleDialog here. Otherwise the check no longer matches the enum, and a first dialog answer would likely get a navigation it should not have. I keep the condition as it is and change only the enum name. The behavior stays the same: a first click still becomes [Navigate(current url), Click], and a first navigation or dialog answer is stored by itself. I also drop the usings for Common.Configuration, Recorder.Wizards and Wizards.ChangeStepAction, which this file probably no longer needs. I still need to check that the build does not rely on them.

Other uses of ActionType.DialogResult in the project need a look, because they have to be renamed too. A test should check three things on an empty recording. A first click gets a navigation before it. A first navigation gets none. A first dialog answer gets none.